When a brick is reused and its UI is refreshed, the SubBrick spin is handled separately by each brick variant before it starts a new rotation. The wanted outcome is that every refreshed brick reliably drops any earlier SubBrick spin, without each variant having to remember to do it.

Right now several brick variants, inside their own refresh logic, call DOTween.Kill on SubBrick.transform just before starting a looping DOLocalRotate. One variant does it when sateliteRotate is true, one inside a callback after resizing, and one after showing the brick score. This duplication is fragile. Any path that skips the kill can leave an old infinite rotation running on a reused brick. A path that never starts a new spin probably doesn't kill the old one either, like the else branch of sateliteRotate, which still needs a look.

I'll move the kill into the base RefreshBrickUI, right before doRefreshBrickUI, and drop the per-variant calls. That way every refresh starts from a clean tween state, whether or not the subclass spins again. In the callback case, the kill now happens at refresh time and not when the callback runs. I should check that no other tween on that transform is started between the refresh and the callback. A test should refresh a reused brick twice and check that at most one rotation tween runs on SubBrick, and none when rotation is off.